Dropping an XML file onto the viewer's main window while holding Ctrl should replace the open job with one loaded from that file, after the user confirms a warning. A plain drop without Ctrl should leave the current job alone. Nothing automated checks either path, so a regression here, such as losing the open road job by accident, would go unnoticed. Add coverage for both cases.

The drop handling is probably already wired up: the form has a private OnDragDrop(object, DragEventArgs) that reads KeyState. So I only need a test, not a production change. I can reach the handler by reflection and build DragEventArgs by hand, with a DataObject carrying a FileDrop of one path. For the key state, 1 is the left mouse button alone and 8 | 1 adds Ctrl. The file is a minimal LandXML document: the existing Head plus closing Alignment, Alignments and LandXML tags, written into _Dir. I start the form with --road on the existing Road fixture, then use the Job(form) helper to grab the current job before and after each drop.

The awkward part is the warning. It is modal, so the reflected call blocks until it closes. Rather than add a seam to production code just to skip the dialog, I use a WinForms Timer. Its ticks still fire on the UI thread inside the modal loop. On each tick it finds open forms whose type name is MessageBoxForm and sets DialogResult to OK. I match by name because I probably can't reference that type directly. The test should pin down three things. The plain drop keeps the same job instance. The Ctrl drop yields a different instance. The new job's Filename equals the dropped path and its type is RoadStrLnJob.